The battle AI in RoleAIManager picks the wrong side and misreads what its items and skills do. When a role (player-side or enemy-side) wants to help its own team, the target list is built from the condition for enemy-targeted actions. So healing, reviving and buffing aim at the wrong group. The checks for boss support skills, revive, heal and cleanse items, and healing skill effects also compare against enum members that don't fit the current skill, item and effect definitions. I want the AI to pick its own allies for partner actions and to recognise each kind of item and skill, in line with the battle UI.

Two target-gathering routines in RoleAIManager start the same way. If m_RoleData.bIsPlayer and the action's target type is AT_ENEMY, they take m_BattleController.playerRoleDatas. On the enemy side, the same AT_ENEMY test leads to enemyRoleDatas. That reads backwards. A player role choosing enemies gets the player roster, and a partner-targeted heal or revive probably falls into the other branch. Both routines make the same mistake, so I will turn the condition around in both. The test becomes AT_PARTNER, which keeps each side's own roster for partner actions. The rest of each routine can stay as it is.

The other problems come from names. The boss skill pick and the general skill decision near the end both set eTargetType to AT_PARTNER when skillData.Target is STT_OWN. BattleUIController and SkillUIController now test SkillTargetType.STT_TO_PARTNER and STT_TO_ENEMY. I want the AI to use the same members, so that a support skill is read the same way in the UI and in the AI. Another option would be to keep the old names as aliases in the enums. But the UI code has already moved to the new names, and aliases would leave two spellings for one meaning. I would rather have every caller use one vocabulary.

The item and effect checks need the same work, and here the meaning matters more than the spelling. The revive-item scan checks eItemEffectType against ET_NOT_DAZE_REBORN, and the revive-skill scan checks eEffectType against the same name. These should be IET_REBORN and ET_REBORN. The heal-item scan uses ET_RECOVER_HP; the right member is IET_RECOVER_HP_RATE, and Values[0] stays the compared amount. The healing-skill scan is the worst case. It matches ET_DAMAGE_AND_AUG for the "restore fixed HP" branch and ET_DAMAGE_AND_AUGMAX for the "restore a percentage of MaxHP" branch, but its own comments describe recovery. These become ET_RECOVER and ET_RECOVER_RATE. The rate branch keeps turning the value into a flat amount with MaxHP * value / 100, so the fixed and rate skills can be compared on one scale. In the cleanse scan, the remove-all member becomes IET_REMOVE_ALL_NEGATIVE_STATUS.

Some behaviour in the cleanse scan I will leave alone. It has no break, so the last matching item in the list wins, and a remove-all item counts as a match just like the specific one. I am only changing which enum member the "remove all" test uses.

This is part of a wider move to one set of enum names. Other files switch to SkillTableType, ItemEffectType and ItemType, and one file adds a using for BattlePlayCommonDefine. The eItemEffectType and eEffectType definitions still need a look to confirm that IET_REBORN, IET_RECOVER_HP_RATE, IET_REMOVE_ALL_NEGATIVE_STATUS, ET_REBORN, ET_RECOVER and ET_RECOVER_RATE exist there with the intended values. If they do not, the data tables would silently mismatch. Any other AI helper that still uses the old target test should get the same fix.

A test should check the following. A player-side actor with AT_PARTNER gets playerRoleDatas, and an enemy-side actor with AT_PARTNER gets enemyRoleDatas, for both routines. A boss skill whose Target is STT_TO_PARTNER produces AT_PARTNER. Among several IET_REBORN items, the one with the highest Values[0] is chosen. A role with both an ET_RECOVER skill and an ET_RECOVER_RATE skill picks the one with the larger effective HP. A remove-all cleanse item is still accepted in place of a specific one.